The test for whether a sizing result is a user's manual choice (its choice type is Manual or PropertiesSelection) is copied into many places across the kernel, the calculation and the GUI, each with its own comment. If the set of manual types ever changes, some copy will be missed and behaviour will drift. The rule should live in one place that every caller uses, with no change in behaviour.

In this controller method, when a component has a SizingResult, I compute a local isManualChoice from SolutionChoiceType being Manual or PropertiesSelection. When the choice is not manual and the project's NetworkCalculationParameterComponentDictionary has an entry for the component, I clear that entry's IsManualSizing. When it is manual, I create the dictionary if it is null, take or add the entry, and link component.SizingResult into it. The same two-value comparison, with a similar comment, also appears in the clear-manual-choices loop (for both SizingResult and RcdSizingResult), the fixed-solution check in the network calculation, a validity check, and two GUI and data unlock paths.

I'll put an IsManualChoice property on the sizing result class and use it at every one of those sites. I keep it a property on the result rather than a static helper, because every caller already holds the result. Here I'll also change the two separate ifs into one if/else-if, with clearing IsManualSizing as the else branch. The conditions are exact complements, so the outcome is the same: the dictionary is still null-checked and the key is still checked before it is cleared. A test should pin down that Manual and PropertiesSelection count as manual and every other choice type does not. It should also check that after unlocking, the dictionary entry's IsManualSizing becomes false, and that a component with no entry is left alone.